Several local variables in the scheduler forms have cryptic or misspelled names, such as `sk`, `man2`, `sstatus`, `bw`, `customAppState` and the `fk_Resouce` parameter. These make the event handlers harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In SchedulerControl_InitAppointmentImages, the appointment's RowHandle is cast to SchedulerItem and held in `sk`. The code then checks `Fk_Booking > 0` and adds the BO_Users image for CheckedIn or the Grid_Tick image for Completed. The name `sk` says nothing about what it holds, and the same kind of naming shows up across the scheduler code. I am renaming it to `item`. The other handlers get similar renames: `manager`, `statusMenu`, `managerID`, `relatedBookings`, `appointment`, and the corrected `fk_Resource`.

Each rename stays local to its method or parameter, so no call sites outside those scopes should need to change. I still want the compiler to confirm that every use was updated and that no new name clashes with an existing local, for example `appointment` next to `row` in the storage handler. Behaviour must not change, so the tests worth keeping are the existing ones. For the images handler, that means a CheckedIn booking still gets one image, a Completed booking still gets its image, and an item without a booking gets none.